Three bugs need fixing in the MeasurePro models code. First, the SPC wait subtask never ends on a signal and never reacts to cancellation once it is waiting: it keeps looping for as long as the SPC reports it is connected. Second, starting PolyWorks tells the command manager it succeeded even when an exception is thrown. Third, the code that copies the transposed transformation matrix reads from the wrong source instead of the values it is iterating over. The SPC wait should end when the device signals or a cancel is requested, PolyWorks failures should be reported as failures, and the matrix should hold the real frame values.

The SPC subtask runs in Task.Run with the SPC cancellation token. It checks the token once, before the loop, and then calls WaitOne on the shared "SPC" AutoResetEvent in a loop while spcInstrument.IsDeviceConnected is true. The result of WaitOne is ignored, so a Set only wakes the loop for one more turn. A cancel requested after the loop has started is never seen. In practice the task ends only when the device disconnects. I will keep the result of WaitOne, check the token after every wake, and break when the event was signalled. A timeout with the device still connected keeps waiting, so the loop condition still handles disconnects. I check cancellation before the signalled check on purpose: if a cancel and a Set arrive together, the task ends as cancelled rather than as a normal completion. Callers that await subTask probably need to handle OperationCanceledException, and that still needs a look. I also update the comment about where the token is checked.

In the PolyWorks start method, PolyWorksStarted starts as true so that the "already running" path reports success. The catch block only logs, so an exception also reaches CommandFinished with true. I set the flag to false inside the catch and narrow the comment so it covers only the already-running case.

In the matrix copy, the foreach loop walks aframe.GetTransformationMatrixTranspose() but assigns from inputMarix[i]. That is the wrong source, so the loop variable is never used. Assigning from item fixes it.

Tests should cover three things. A Set ends the SPC task, and a cancel ends it after a timeout. A thrown exception during PolyWorks start reports false. The transpose array matches the frame's sixteen values.